Embedded SQL selects across the project reach the session's runtime object through an explicit downcast of the current session to PBSessionBase before reading rtthis. The cast is noise repeated at every call site and ties the code to that base type. The selects should read rtthis straight from the current session, with no change in behaviour.

In c__nvo_name_search the select of sys_property from sr_parameters passes the runtime object to PBSQL.Select as ((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis. The same form appears in the request-process object, the street, locality, service-type and sent-to lookup functions, and the log-notify function. The cast only exists to get at rtthis. I take it that CurrentSession already exposes rtthis in a way that makes the cast unnecessary, but I still need to confirm that against the framework type before I drop it. If that holds, the cast adds nothing except a chance of an invalid cast if the session type ever changes.

I am not adding a shared helper. The direct member access is already short and matches how the generated code reads elsewhere. Each call site keeps its own arguments, output types and the sqlca transaction untouched. Every call site has to change together, including the ones that reference PBSession without the namespace prefix. A test should confirm that the select still fills ls_value from sr_parameters and that the project builds with no cast remaining.